The connector crashes when it checks whether a cached connection can be reused and the cached project's stored username or password is null, for example when no authorization was configured. It should instead compare the credentials, treat two nulls as equal, and reuse or rebuild the connection as usual.

The cache check looks up the cached entry for the projectId. It returns true only when that entry has a connection (current.Value is not null) and the stored configuration's AuthorizationUsername and AuthorizationPassword match the new configuration's. Right now it calls Equals on the cached values. If the cached username is null, or the cached password is null and the usernames match, that throws a NullReferenceException before that comparison can happen. So a project saved without credentials blocks every later Create call that reaches this check. The new configuration's values being null is harmless today, since it is only the argument.

I'll switch both comparisons to the static string.Equals. It handles null on either side and treats two nulls as equal, which is the behaviour I want. The comparison stays ordinal and case-sensitive as before. A test should cover a cached null username against a new null (reuse), a null against a non-null value in both directions (no reuse), and matching non-null values (reuse).